Trees whose pivot sits at the base of the trunk drop their falling leaves from the ground instead of from the foliage. Leaves should appear where the leaf clusters actually are, at their real height, wherever the tree's pivot is placed. Running the welding command again from the context menu on a tree that is already welded should also change nothing. Today it welds the already-welded mesh a second time and pulls the floating leaves in further. Artists re-run that command freely, so it needs to be repeatable.

At present, the island pass groups leaf vertices into clusters and averages each cluster in local X and Z only. It stores those averages in `_islandCenterX` and `_islandCenterZ`. When a leaf spawns, the code builds the local point from those two values with Y fixed at zero, then converts it through `transform.TransformPoint`. The comment there admits that height is ignored. For a model whose pivot is at the canopy's height this looks fine. For the common case of a pivot at the base, every leaf appears at the foot of the trunk, however high the foliage is.

The fix for the height is to keep a third component. I sum Y alongside X and Z, store it per island in a new `_islandCenterY` array, and use it in the spawn position. Because the point still goes through `TransformPoint`, the tree's scale and rotation still apply to the height. The welding step that follows the centre computation moves vertices in X/Z only, so the mean Y of a cluster stays valid for the welded mesh. The cached weld data must carry the Y array too. Otherwise a cache hit would restore X and Z while leaving Y stale or null. That means adding `centerY` to the cache entry, filling it in both the welded and the unwelded branches, and restoring it on a hit.

The second problem is in how `InitAndWeldMesh` picks its source. It takes `mf.sharedMesh` as the original and builds the cache key from that. After a first run, the filter holds the welded mesh, so a second run keys on the welded mesh, misses the cache, and welds it again. I could compare vertex data or mark welded meshes somehow, but the cache already records the relationship I need. Each entry maps a source mesh to its welded result. So before building the key, I walk `_weldCache` and, if the filter's mesh is some entry's `weldedMesh`, I swap in that entry's source from the key. The second call then lands on the same key, hits the cache, and reassigns the same welded instance. Tracing back also means that changing `blenderWeldStrength` and re-running welds fresh from the source, rather than stacking a new weld on an old one.

There are a few edge cases. Entries saved with `weldedMesh = null` (welding disabled) can never match, because a null filter mesh returns early. The scan is linear over the cache, which is fine for the handful of meshes a scene uses. Whether the cache is shared across instances probably doesn't matter here, since the match is by mesh identity.

The spawn code still indexes three parallel arrays, so they must always be allocated together with `_islandCount`. Both the fresh computation and the cache-hit path set all three.

A test should place a tree with its pivot at the base, at a world height of 1, with foliage cards 2 m and 2.5 m above it. It should then assert that every spawned leaf sits at one of the two expected world centres, heights 3 and 3.5, with fall and sway turned off. Then it should call `InitAndWeldMesh` again and assert that the filter holds the very same mesh instance with identical vertices.